A zone's generator widget currently only shows its level, price and production. It cannot act on anything. When a shop or checkout is selected, the player needs a way to build or upgrade that zone and, where the zone has employees, to hire one. The basic tutorial's build-the-first-shop step depends on building by tapping.

Today GeneratorWidget holds three Text references and only exposes setters for level, price and production. It knows nothing about which zone it represents and has no route to MarketSystem. So a button inside it has nothing to call. GeneratorView already owns the widget and refreshes it from the model. That makes it the natural place to tell the widget its zone id and whether its static model has any employee costs.

I'll inject MarketSystem into the widget and add a SetZone method that stores the zone and toggles an optional hire-button GameObject. I'll also add two click handlers. The build one calls LevelUpGenerator, which also builds a zone at level 0, so one button covers both cases. The hire one calls BuyEmployeeToGenerator. Routing the clicks through the widget means the button scripts only need a reference to the widget. The hire button can be null, so that case gets a guard. A click before SetZone runs would pass a null zone, so it's worth checking that the view always refreshes before the widget becomes visible. A test should pin down that the hire button is hidden for zones with no employee costs and that each click reaches the right MarketSystem call with the stored zone.